Several device model classes for the HA_11_28_0201_FMR5x device refer to the EDD font type and related list item types by a partial namespace path starting at `CoDIA`. These classes live inside `ZenbeFen.Components.CoDIA...`, so that partial path does not reliably reach the shared `CoDIA.Extension` library. The wizard help pages for echo-loss handling, decimal places and application adjustments should build cleanly and keep their current look. That means the same bold/underlined headings, plain body text and parameter dependencies, with every such type reference pointing unambiguously at the shared library.

This class builds the wizard help list for the echo-loss settings. Slots 12 to 19 hold four heading/body pairs: output echo lost, value echo lost, ramp at echo lost and delay time echo lost. Each pair reassigns the same locals: `menuItemsToolTip`, `menuItemsFont`, `menuItemsIsLocalized` and a fresh `dependentMIL` array. Each pair then creates a `StringMenuListItem`. Headings use a font built as `(true,false,true,100,Black,Empty)` and bodies use `(false,false,false,100,Black,Empty)`. The tooltip local is already declared with a `global::CoDIA.Infrastructure...` prefix. The font local and every font construction are written as `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` with no prefix.

That inconsistency is the problem. The code sits in `namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0201_FMR5x`. When C# resolves the simple name `CoDIA`, it searches the enclosing namespaces from the inside out. It finds `ZenbeFen.Components.CoDIA` before it ever reaches the root `CoDIA`. The lookup then continues from the wrong root. It either fails because `Extension` is not a member there, or it quietly binds to whatever happens to exist under the component's own namespace. Whether this compiles today depends on which namespaces exist elsewhere in the project. That is exactly the fragility I want removed.

I will prefix each reference with `global::`, both the declaration and all eight constructions in this file. I considered adding a `using` directive or an alias for the `EDDDataTypes` nested class. One sibling file already writes a bare `new Font(...)`, which shows where that approach leads. A bare `Font` next to `System.Drawing` usages invites a clash with `System.Drawing.Font`. It also hides which type is meant in code that is otherwise spelled out in full. The file already uses `global::` for the localization type, so extending the same form keeps the file internally consistent. The edit is also purely mechanical. The related page classes get the same treatment: the basic safety page, the decimal places list that currently uses bare `Font`, and the application adjustments list that spells `CoDIA.Extension...` and `CoDIA.BasicDataTypes...` without a prefix. That way the whole device model follows one convention. Other files in the project may use the same unprefixed pattern, so I will search the rest of it as well.

Runtime behaviour must not change. Every font keeps its exact constructor arguments, and every tooltip keeps its resource key, identifier string and English fallback text. Every dependency entry also stays the same: `LE_ErrorMode_1`, `LE_OnErrVal_1`, `LE_RampSpeed_1` and `SB_EchoHoldDelay_1`. One comment notes that the heading in slot 18 depends on `SB_EchoHoldDelay_1` rather than `SB_EchoHoldOn_1`. I leave that untouched. Another comment says slots 12 to 17 mirror the basic safety page with the same keys and identifiers. Since that sibling is being edited in the same way, the mirrored pairs stay aligned.

I need to avoid typos introduced by a search-and-replace. One case is a doubled `global::global::`. Another is a replacement applied to `System.Drawing.Color` or to the already-prefixed localization type. Indentation has mixed tabs around the `dependentMIL` declaration, and I will not reformat it.

For verification, the main check is that the project builds with no namespace-resolution errors. A useful test calls `GetList()` on these menu item classes and asserts three things. First, the runtime type of each item's font is the `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` type. Second, headings and bodies keep their bold/underline flags. Third, each slot's dependency path still names the same parameter. That pins down both the type binding and the unchanged content.